The GuideStep calls in the tutorials are written against several different parameter vocabularies. This file uses titleBarText, windowTitle, instructionsText, overview, tips, getHighlightElement, getRequiredClick, waitFor and onCompletion. Other tutorial files use yet other names for the same things. The tutorial section state check is also tagged differently from file to file. The tutorials should all describe steps with the single, consistent set of GuideStep parameter names and state-check values. That way they build against one constructor and a tutorial author can read any section without translating names. Tutorial behaviour must not change.

Right now each step in this camera-movement section passes its data through named arguments. titleBarText names the step and windowTitle is the panel heading. instructionsText is the body, overview is the extra detail and tips is the prompt for the next action. getHighlightElement or getRequiredClick picks the element, waitFor is the completion predicate, and onCompletion is an async hook. The section setup registers its state check as GuideAppStateCheck.IsAppReady, while a sibling T0 file uses Generic for exactly the same lambda on Tutorial0Common.SpaceIsLoaded. The T1 files use still other names, such as getUiElement, checkIfComplete, completedDescription, PanelHeader and GuideParagraphAdditional1Text. So there is no single GuideStep shape that all the tutorials agree on, and I want them all on one.

The target names say what each value does on screen. name is the step identifier. floatingPanelHeader, floatingPanelText, floatingPanelMoreText and floatingPanelNextActionText are the four text slots of the floating panel. elementToHighlight is the highlighted control, done is the predicate that ends the step, and onActivate is the hook. The lambda that keeps the tutorial gated on a loaded space gets the SpaceLoaded check value, because that is literally what it tests. IsAppReady overstated it and Generic said nothing.

The hook name needs care. These hooks do setup work. Some collapse the GUI. Others call ResetCameraThresholdComparisonValues so the done predicate measures rotation or movement from a fresh baseline. Go To Selection calls GuidesInterface.RequireClick on GoToSelectedContentButton, and its done predicate reads GuidesInterface.RequiredButtonClicked. That work only makes sense if it runs when the step starts, so onActivate describes it correctly. I am only renaming and not moving code between hooks. I still need to check that the GuideStep runner calls onActivate at the point where onCompletion effectively ran, or the thresholds will be captured at the wrong moment. Some comments say the baseline is "for the next step". I leave them as they are, but they are worth rereading against the new hook name.

The element mapping also needs a judgement call. Some steps here used getRequiredClick: Go To Selection, and Camera Modes with its dropdown-or-icon-button fallback. I map both onto elementToHighlight. The required-click behaviour for Go To already comes from the explicit RequireClick inside the hook, and Camera Modes has no done predicate, so it advances without a click either way. I should still confirm that getRequiredClick did nothing beyond highlighting. For GuidesInterface.GuideBarElement, this file uses elementToHighlight. The T1 intro steps point the floatingPanelTarget parameter at the same element instead. I keep the highlight semantics here because they match the old getHighlightElement, but I will check that the two parameters render as expected for a bar-only step.

Nothing else in this file should change. The step order stays, and so does the platform switch that adds the desktop, mobile and XR movement sections. The threshold maths in the done predicates and the null-camera guards stay as they are. The text strings stay the same; the odd "via the Explore then and use" sentence is untouched because this is a naming pass. The other tutorial files and the GuideStep constructor must move to the same names together. Otherwise the build breaks on whichever side lags, and unused usings left over in those files can go.

For testing, compiling all the tutorials against the single constructor is the first check. Beyond that, a test should build each platform's section and assert the step count, names and panel header and text values, so a mis-mapped argument, such as more-text swapped with next-action text, shows up. It should also confirm that activating a movement step resets the comparison baseline before done is polled. The section should register the SpaceLoaded state check, and Go To Selection should require the button click before completing.